Two robustness problems affect the generated IStandardDictionaryDescription wrapper. First, passing null to the copy constructor allocates unmanaged memory and registers the half-built object in the native-to-managed map before it throws, so the memory leaks and the map keeps a stale entry. Second, wrappers created on several threads at once can race while the shared managed vtable is built the first time. Null arguments should fail cleanly, and concurrent setup should be safe.

The copy constructor currently calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and stores the new instance in IDictionaryDescription.NativeToManagedMap. Only after that does it check whether _0 is null and throw ArgumentNullException. If the throw happens, the allocated block is never freed, and the map still holds the __Instance key pointing at an object whose construction failed. Moving the null check to the very top fixes this without any cleanup code. The exception type and message text stay exactly as they are.

SetupVTables reads and writes the static fields _Thunks and __ManagedVTables, building each only once. If two threads run it at the same moment, both can see null, and one can read a half-filled table before the other finishes. It could then install a vtable whose slots are not yet populated. I'll guard the lazy build and the install of __ManagedVTables[0] with a private static lock object. Recording __OriginalVTables and the destructorOnly early return stay outside the lock because they touch only per-instance state. A lock is simpler to reason about than double-checked publishing of two related arrays.

Tests should cover two things. Passing null must throw ArgumentNullException and leave no entry in NativeToManagedMap. Constructing many instances in parallel must always give a fully populated vtable.